The score and star getters in StageManager copy the PlayerPrefs lookup into a temporary local and then return it on a separate line. The star getter also has a stray double space. Tidy both so they read plainly, with no change in behavior.

In the score getter, after the early return of 0, the code reads PlayerPrefs.GetInt with SCORE_RECORD_PREFIX plus the stage number, using a default of 0. It stores the result in a local named ret and returns it on a following line. The star getter does the same with STAR_RECORD_PREFIX and has an extra space after the equals sign. The temporary adds nothing: nothing in between uses it or changes it, and there is no logging or clamping.

I'll return the GetInt call directly in both getters. It is the smallest edit and leaves the keys, the default value and the early-return guard exactly as they are, so stored data and callers are unaffected. I'm not pulling the two lookups into a shared helper, because it is only two call sites and the prefixes differ. No other code has to change. A test would only need to confirm that a stored value round-trips through SetStageScore and SetStageStars, and that a missing key still yields 0.